When a WP8 phone in Chi mode is swapped for another Chi-mode device on a different USB port, the Chi test connection does not notice. The existing DTL link still counts as attached, so the stale link is kept, ConnectionId keeps the old device's id, and no state-change event is raised. A switch to another device should rebuild the link, update the connection id and report the change. This should also hold when the refresh runs on another thread.

Today, when the refresh finds a port id ending in "&5", it checks only whether the link is already attached (currentAttachedState). If it is, it skips the detach/attach step, so updates repeated for the same device keep one DTL session. The check never asks which device the link belongs to. If the Chi-mode phone now shows up as, say, USB#2&5 while this.ConnectionId still holds USB#1&5#0x0661, the link looks attached and is left alone. After the scan, sendEvent only goes out when the state flips or when the refresh ends detached. A device switch therefore stays silent.

My fix is to treat a link as attached only when it is attached and this.ConnectionId equals wp8Connection.ConnectionId. A link to another device then counts as detached. It gets rebuilt through the existing detach-then-attach path, and because currentAttachedState is now false, the event condition fires on its own. This reuses the logic already there. The other option is a separate "device changed" branch, which would duplicate the rebuild and event code. One caveat: when ConnectionId is null the comparison fails, which matches the detached case anyway.

The finally block resets the link, ConnectionId and ProductConnected in several steps. A refresh on another thread could see that state halfway, cleared but not yet decided, so I wrap it in a lock on syncRoot. I still need to confirm that the attach path locks on the same object. The event stays outside the lock. The test should move the phone from USB#1&5 to USB#2&5 and check that ConnectionId and the last reported state become USB#2&5#0x0661. It should then switch back and check that the id returns to USB#1&5#0x0661.